The Open and Save buttons on the editor's menu bar do only one thing each. There is no quick way to reopen a recently used newsletter, and Save As is reachable only through the tool menu. Under Open, users want a dropdown that offers the usual open command plus the recent files that still exist on disk, newest first and without repeats. Under Save, they want a dropdown with Save and Save As. Both should look and sit like the other menu bar dropdowns, including in right-to-left layouts, and should warn about unsaved changes before replacing the document.

The menu bar already has dropdowns that use PageContextMenu. They are styled with AppUtilities.MenuBackColor and white text and placed under the button's panel. MenuOpenTimer, with its Tag set to the panel, handles their open state. The Open and Save buttons have no such menu. LoadDocument already stores the recent file paths in numbered settings. The key prefix comes from StringTable.htk, and the count is bounded by DESIGN_MENU_BORDER, a name whose connection to a file count is unclear. That stored list is never shown to the user. Saving and Save As already exist in HandleToolMenuClick, keyed by the clicked item's Tag.

I will reuse what exists rather than build a separate menu control. A helper collects the recent files from those settings. It skips empty entries, paths that no longer exist, and duplicates, and keeps the stored order, which is newest first. A boolean property built on it tells whether there is anything to offer. I should check where the button's enabled or arrow state is decided, so that an empty list doesn't show a pointless menu.

The Open menu fills PageContextMenu with an open command whose Tag is empty, followed by one item per recent file. Each of those shows the name without its extension, carries the full path as its tooltip, and holds the path in its Tag. A single click handler reads the Tag. For a real path it first calls PromptSaveChanges and stops if the user cancels. Then it calls LoadDocument with the same flags for both cases. When the Tag is empty, LoadDocument probably shows its own file dialog and its own save prompt. I need to confirm that an empty path really takes that branch and that the save prompt doesn't then appear twice.

For Save, I don't want to duplicate the save logic. The two items carry Tags 0 and 1 and go straight to HandleToolMenuClick, so both menus share one code path. I must check that 0 and 1 actually map to Save and Save As in that handler, and that the handler doesn't rely on sender being a particular menu or item type.

Showing the menu is shared, so I move it into one routine. That routine applies the menu colours, computes the screen point from MenuLayout, and sets the timer's Tag before calling Show. In right-to-left mode it aligns the menu's right edge with the panel using PageContextMenu.Width and sets RightToLeft to Yes. Otherwise it offsets two pixels left and sets RightToLeft to No, since the menu is shared and may still hold the other direction from its last use. The width read before Show may be stale on first display, which is worth watching. The MouseEventArgs parameter of both show routines is unused for now. The panel mouse handlers that call these routines still need wiring, and the captions "MenuOpenFile", "MenuSave" and "MenuSaveAs" need to exist in StringFormatter's resources.

Tests should cover several cases. The recent list drops missing and repeated paths, keeps stored order, and reports empty when nothing is stored. Choosing a recent file with unsaved changes prompts first and aborts on cancel. The plain open item reaches LoadDocument with an empty path. Save and Save As behave exactly as the tool menu does. The menu appears below the button in both left-to-right and right-to-left layouts.